The WPF code under Belmeto.LoggerApp.SymPro carries many using directives that nothing references anymore, and a few that name classes as if they were namespaces. This adds compiler and IDE noise and hides the real dependencies. The imports should list only what each file actually uses, and behaviour must stay the same.

The file in the Belmeto.LoggerApp.SymPro.Wpf.Models namespace imports several namespaces it no longer uses: the export settings namespace Belmeto.Logger.Export.SymProCommon.Settings, SymProCommon.CustomEvents, Telerik's GridView, Models.Device, Models.Utility, the SettingsTabViews views, and the LoggerMessages messenger namespace. Different leftovers show up across many sibling files. I drop each of these only after checking that no type from it is still referenced in the file. I keep the Steps alias and static Enums, and I keep any import whose types are still in use. I prefer this to suppressing the warnings because it makes each file's real dependencies clear, and it is probably safer than a blanket tool pass that could touch aliases.

Elsewhere, ConnectionLog, InstrumentSetting and ExportHeaderFormatter are classes rather than namespaces, so those directives become using static. Removing an import can break a build through extension methods or type-name clashes in XAML code-behind. The real test is a clean build with no new errors, plus a check that the files that used extension methods still resolve them.